Some identifiers in the codebase are misspelled. The most visible one is the public position parser, kCommon.convertPosistion, which callers and tests have to spell wrong. I want it and similar typos corrected so that call sites read properly and the names are easy to find.

kCommon has two overloads of convertPosistion: one takes a string, and the other takes a string and a scale. The one-argument overload forwards to the scaled one with a scale of 1. The helper parses "x,y" text, and the tests check both the scaled result and that malformed input such as "10" throws ArgumentException. I'm renaming both overloads to convertPosition, and the forwarding call inside kCommon has to change with them. I'm not keeping an obsolete alias, because this looks like internal game code rather than a published API. A plain rename keeps the surface clean.

While I'm at it, I'll fix ObstacleObject's _rotateVelodity field and tidy the reader locals in kGameScene. The compiler will flag any other caller of the old name, and those probably exist in other scene and control classes, so I'll fix them as they surface. The tests should keep their current expectations under the new name: "10,20" at scale 2 gives (20,40,0), and the malformed input still throws.